The birthday base list refers to column style values (SecondLine and Hidden) that the report interface's wfEnumStyles enum probably no longer defines. The report should build again. The birthday column should show dates without the year when year of birth is off, and stay hidden without DSGVO_Birthday permission.

Right now the report header code picks a style for the "Geburtstag" column. It picks wfEnumStyles.SecondLine when chkShowYearOfBirth is empty. It picks wfEnumStyles.Hidden when the user lacks the DSGVO_Birthday task permission, and that check runs second, so it overrides the first. The style is then passed to gAddItem as an int. The style enum in wfIRptInterface.PublicEnums appears to have been consolidated into wfStyle-prefixed members. Sibling reports are moving from wfEnumColumnStyle, wfEnumHeaderItemStyle and wfEnumFormat to wfEnumStyles.wfStyleHidden or wfStyleDateTime, so the old names here probably no longer resolve.

SecondLine was a misleading name for "omit the year" anyway. I'll map it to wfStyleDateNoYear, which expresses the intent, and map Hidden to wfStyleHidden. The ordering stays as it is, so the permission check still wins over the year setting. A test should confirm three things: the column is hidden without the permission even when the year option is off, dates show no year when the option is off and the permission is granted, and the default style applies when the year option is on. Other callers of the old enum members still need a look.